Correction files are located by path helpers on Module1 with unclear names (evu, evr, and others). Different call sites rebuild the same display-folder/correction paths in different ways. The paths are the HDR configuration, its backup copy and the virtual PCC matrix for a polynomial order. Path construction should live in one well-named place with the rest of the path-building code, and callers should use it. That way a change to file naming cannot leave loaders and savers disagreeing. The resulting file locations must stay the same.

Right now this file gets the HDR config path with Module1.evu(strFolder, correction) and the virtual PCC path with Module1.evr(displayFolder, correction, order). The save code elsewhere uses evs, evu and evv for the PCC, config and backup paths. The names tell nothing about which file is meant. Having loaders and savers go through separate cryptic helpers is how they could drift apart. LANROREX.PathBldr already builds folder paths such as DeviceFolderFromDisplayFolder. So I'm giving it explicit HDRConfigFilePathFrom, HDRConfigBackupFilePathFrom and VirtualPCCFilePathFrom methods that share one CorrectionFolderFrom helper, and pointing every caller at them. I'm not renaming the Module1 helpers in place.

The new builders never return null; they just concatenate strings. The existing checks (configPath == null here, pccfileName != null && hrdConfigFileName != null in the save path) stay as they are. Whether the old helpers could return null, for example for an unknown correction, needs a check. If they could, that failure now has to surface through PathFileBldr.CorrectionToString or later in file I/O. I also need to confirm that the file names and folder layout match what evu, evr, evs and evv produced, so that existing calibration folders still resolve.

While in this file I'm moving ejc, the RGB-to-XYZ probe filler, into the Module1 partial that holds the other probe-output helpers, unchanged. Any remaining references to evu, evr, evs and evv need a search before the old helpers can go. A test should check that the path a save writes equals the path a load reads for each correction and polynomial order. It should also pin the exact strings: HDRConfig.xml, HDRConfig_Backup.xml and PCC_Order_N.txt under the correction subfolder.